Equipping or previewing a fly adornment while it is inactive gives a wrong list of displays to take off. The code removes the worn display at Pos once just to test whether one exists, so the real removal finds nothing. One path can also add nulls or the same display twice. Each worn display at Pos should appear exactly once, and empty slots should add nothing.

In FlyAdornmentIvtrItem, the guards that decide whether a display sits at Pos call character.RemoveSlot(Pos) inside the condition. RemoveSlot probably detaches and returns the display, so the check takes the display off. The second RemoveSlot in the body then likely returns null or nothing useful, and removeItems gets a null instead of the real display. The preview path has the same fault for both the preview character and LocalPlayer.GetInstance().GetCharacter(). In the other inactive branch there is no check at all. It adds character.RemoveSlot(Pos) and then also the local player's RemoveSlot(Pos), which puts nulls in the list when the slot is empty. If character is the local player's character, it also adds the same display twice. That is what the existing comment in that branch says.

The fix is to use GetSlot(Pos) in each guard, so only the body removes anything. I keep the two separate lookups in the preview path, since there each character can hold its own display. In the inactive branch I drop the extra local-player removal and take the display off only the local character. I should still check that GetSlot is a read with no side effects, and that callers of removeItems do not expect null entries. A test should equip an inactive adornment with and without a worn display at Pos. It should assert that removeItems has no nulls and no duplicates, and that it holds the worn display once.